A scripted "click X Y" command does not reliably fire the shooter. The click is held for only one physics step, and the shooter reads the mouse-down during physics, so the click can be missed. Scripted clicks should fire the shooter every time so that scripted play and tests behave predictably.

At present `Do` handles "click" by calling `Input.Click` and then a single `Engine.Step()`. On the other side, the shooter checks `Input.GetMouseButtonDown(0)` inside `FixedUpdate`. A mouse-down is a per-frame event, and a frame can pass without a physics step running. So whether the press is seen during physics is a matter of timing, and the click is sometimes lost. I am moving the shooter to latch the press in `Update` into a flag that `FixedUpdate` consumes and then clears. For that to work, the scripted click must cover a full frame, so that `Update` runs while the button is down. That is why I call `Engine.Frame()` before `Engine.Step()`. Only then does a physics step follow, and the latched flag gets used.

Keeping only `Step()` would leave the latch unset, because `Update` would never observe the down event. The doc comment has to say that the click lasts one frame and is followed by a step. The harness probably needs to be checked to confirm that `Input.Click` stays down through `Frame()`. A test should show that "click X Y" with the shooter not jumping produces exactly one shot. It should also show that the flag does not carry a stale click into later steps.